When a list of chemicals is multiplied by metabolism, each chemical's metabolites should end up in their own child list under one result list, and that result list should hang under the source list. There is no end-to-end test for this through the client session API, so the behaviour can break silently. Users rely on this grouping to trace which metabolites came from which parent.

The input tests already check list parenting for other operations: one earlier test asserts that one list is the Parent of another, that nothing was left unopened, and that no document actions were applied. Multiplication by metabolism has no such coverage. I want a test that searches "ethanol" with an exact name match, takes the first available metabolism simulator from _client.Metabolisms, and runs the "Metabolism" session action through ExecuteSessionActionAsync. It passes MultiplyStructureToListAPIParameters, built from the document id, the source list id and ListMultiplicationOptions with MultiplicationType.Metabolism and the simulator's Guid, and expects a MultiplyStructureToListAPIResult back. That parameter type lives in the ChemList session parameters namespace, so the test file needs that using. The test also touches TestUnits.Group first, probably so that shared setup runs.

The test should pin down three things. The returned ResultListId resolves through document.FindListById to a list whose Parent is the original search list. Its ChildLists ids match ChildListsIds in the same order. The result contains acetaldehyde, "CC=O", as the obvious metabolite of ethanol. Choosing the first simulator is fragile if the installed simulators change, but ethanol oxidation should be common to them. The client-side plumbing this relies on may still need a look, and the import tidy-up in the input module helper is only ordering.